When a screen switch that fades through the black panel is superseded by another switch before it finishes, the navigator misbehaves. A switch whose fade-in is still running keeps waiting on it even though it has already been cancelled. A cancelled switch hides the black panel outright, even if the newer switch has begun its own fade, so the screen flashes or the fade breaks. The fade-out of the older switch also keeps waiting after a newer switch has taken over the panel. Cancelled switches should leave the black panel in a consistent state, and the newer switch's fade should never be disrupted.

The switch coroutine plays FadePanel.PlayFadeIn and spins until the callback fires, with no check on whether m_nextScreen still points at this screen. After loading, if IsNextScreen(screen) is false, it sets FadePanel.IsVisible = false and exits. That is the bug. A newer switch may already be fading the shared panel, and turning it off cuts that fade. The fade-out loop likewise waits only on its callback. If a newer switch restarts the panel, the old coroutine keeps waiting even though the panel is no longer its to manage.

I want one field, m_fadeScreen, that records which switch currently owns the black panel. The fade-in wait also breaks when the switch is superseded, and in that case I release LockInput, report didLoad(false) and run a cleanup coroutine. The same cleanup replaces the immediate hide in the later cancel path. The cleanup waits while m_nextScreen is non-null and m_fadeScreen is still this screen. If a newer switch claims the panel during that wait, it hands the panel over and does nothing. If all switching ends without a claim, it hides the panel. The fade-out loop also stops once m_fadeScreen no longer equals this screen.

Edge cases to check. The newer switch might not fade at all; then m_nextScreen eventually becomes null and the panel is hidden. A successful switch leaves m_fadeScreen set, which seems harmless but is worth a look. Tests should cover three things: a fade switch cancelled during fade-in by a fading switch keeps the panel visible for the newer fade. The same cancellation by a non-fading switch ends with the panel hidden. In every case input ends up unlocked and didLoad(false) is called exactly once.